When the PDF export builds file names for the weld details and barcode print types, the rule for which culture to use when reading the weld date and time is copied in full into each case. The rule is to use en-GB when the current culture is ar-SA or fa-IR, and the current culture otherwise. Each copy makes a very long line that is hard to read, and the copies could drift apart. The rule should exist once, with a short note on why. The file names produced must not change.

Today the PDF routine's Details and Barcodes cases each build a file name from the data model's SerialNumber, WeldNumber and WeldDateTime. To read WeldDateTime, each calls DateTime.Parse with a culture picked by an inline conditional. If CultureInfo.CurrentCulture.ToString() equals "ar-SA" or "fa-IR", it uses CultureInfo.GetCultureInfo("en-GB"). Otherwise it uses CultureInfo.CurrentCulture. The parsed value is then formatted as "yyMMddHHmmss" with the invariant culture. The two conditionals are character-for-character identical. Nothing goes wrong at runtime; the trouble is that one rule about how the model's date string is written lives in two places, inside lines already crowded with dynamic casts.

I'll compute the culture once, near the other locals at the top of the method. I'll store it in a CultureInfo variable and add a comment saying the model writes WeldDateTime in en-GB for those two cultures and in the current culture otherwise. Both cases then pass that variable to DateTime.Parse. A private helper method is another option. But only this method uses the rule, and a local keeps the change small while still giving the rule one home.

The culture is now read before the switch runs, not inside each case. That only matters if CurrentCulture could change partway through the method. It probably can't, since nothing between the top of the method and the switch seems to touch it, but it is worth a quick check. The comparison stays on ToString() with exact names, so a culture such as "ar-EG" still falls through to the current culture, just as it does now. Other print types don't parse the date, so they don't use the variable, and evaluating it for them costs almost nothing. The rest of each file name stays as it is: the separators, the "_WeldDetails" and "_Barcodes" suffixes, and the invariant formatting.

A test should pin down the file names for Details and Barcodes under ar-SA, fa-IR and one ordinary culture such as en-US. Each name must match what the current code produces. For ar-SA and fa-IR, the test should feed an en-GB date string where day and month differ from a US reading, such as the 13th of a month. That checks the en-GB parse is still used.